When the player comes out of a warp, they end up at the paired warp facing the new heading, but they don't move. The player should take a step in the direction the warp gives, onto the open side, so the warp actually delivers them out instead of leaving them parked on it.

In Mover, the subscription to IChanger's OnChanger sets _Dir to the new heading and clears _Target to null. That means nothing is queued, and the player waits on the warp cell until the next drag. The heading changes, but no step follows. I want the handler to set _Target to the cell at transform.position plus the new direction. It should only do that when CanEnter allows that cell. If the cell can't be entered, _Target stays null, which is today's behaviour. I prefer this to setting the target with no check, because it goes through the same "stop before a cell that can't be entered" rule the drag movement already uses. A warp whose exit side is blocked will then just leave the player facing that way and not moving.

The class summary needs a sentence about stepping to the warp's heading. A test should drive drags through a warp and check two things: the player ends at the exit cell past the pair, and StreamAvatarDirection reports the warp's heading.